Since same-named generated types such as BRIDATOEnrRegle also exist in other Gestion namespaces, this Metier file probably no longer compiles because of ambiguous type references. It should build again and keep binding to the dossier-level element, reference and rule records, with behavior unchanged.

This file imports several namespaces, probably including both BRIDATO.PaieExpert.Gestion.Dossier and BRIDATO.PaieExpert.Gestion.Commun. Once both namespaces expose classes named BRIDATOEnrElt_composant, BRIDATOEnrReference and BRIDATOEnrRegle, every bare use becomes ambiguous for the compiler. The code meant the Dossier versions, so I pin each of the three names to the Dossier type with a using alias at the top of the file. I don't fully qualify every use, which would touch many lines. I don't drop a namespace import either, since other types from it are probably still needed.

The main risk is picking the wrong target, because the right choice varies by file. Some sibling files alias BRIDATOEnrRegle and BRIDATOTableReference to Commun, and one aliases BRIDATOEnrOrganisme to Gestion.Tous. So every other file that hits the same ambiguity has to be checked case by case. Beyond a clean build, a test should confirm that the rule and reference lookups here still read the dossier tables.